The client emitter no longer builds. Its collaborators (the constructor/init code generator, helper method generator, error renderer, naming resolver, signature generator, HTTP call generator) now expose their operations under new, more descriptive names. The async class host handle also takes its body callback differently. The emitter still calls the old names everywhere it renders a service class, constructor, retry helper, error handling or method. The emitter should be brought in line with these interfaces so the project compiles again. The generated Python clients should stay the same as before.

Today the emitter drives every piece of the generated Python class through its injected collaborators, using names like `RenderTimeoutParameter`, `RenderRetryCheckMethod`, `RenderErrorHandling`, `ResolveServiceName`, `RenderEndpointConstant`, `RenderClassConstructorParameters`, `RenderConstructorAssignments`, `RenderSyncConstructorAssignments`, `RenderConstructorServiceInstances`, `ResolveMethodNames`, `GenerateMethodSignature` and `GenerateHttpCall`. The interface definitions now declare different members for the same roles. `IClientCodeGenerator` has `BuildInitParameters`, `BuildInitBody`, `BuildSuperInitBody`, `BuildBaseUrlFromEnvFunction`, `FormatTimeout` and `BuildAuthHeadersMethod`. `IHelperMethodGenerator` has `WriteExecuteWithRetry`, and `ErrorRenderer` has `WriteExecuteRequest`. `IMethodNamingResolver` has `AssignMethodNames` and `AvoidReturnTypeClash`. The signature and body writers have `BuildMethodSignature` and `RenderMethodBodyWithResult`. Every old call site in this file is now a compile error, and the fix is to call the new names.

I am mapping each old name to the new one by role and by matching parameter lists, not by guessing. `RenderClassConstructorParameters(model, true)` becomes `BuildInitParameters(model, true)`, with the same `includeSyncClient` flag. The async constructor assignments map to `BuildInitBody` and the sync ones to `BuildSuperInitBody`. The endpoint constant maps to `BuildBaseUrlFromEnvFunction`, which fits: the init body emits `base_url or _get_base_url_from_env()` when an endpoint is set. The "service instances" call maps to `BuildAuthHeadersMethod`, since it sits where the constructor's extra members are emitted. `ResolveServiceName(resolvedName, operations)` becomes `AvoidReturnTypeClash` with the same arguments. `ResolveMethodNames(operationList, model)` becomes `AssignMethodNames`, which takes the same `List<OperationModel>`. The list is still materialized once, so naming and rendering see the same order.

Two spots need more care. `FormatTimeout` is declared to take a nullable timeout-settings type, but the emitter passes `model.RequestKind!`. Whether that type lines up with `RequestKind` is unclear to me, and I still need to check it while compiling. The async class registration currently chains `.Configure(resolvedName, null, null).WithBody(...)`, and the handle's body hook is now another `Configure` overload that takes the writer callback. So the second call becomes `Configure(writer => RenderAsyncService(...))`, and the name/base setup call before it stays as is.

An alternative would be thin adapter methods with the old names on each generator, leaving the emitter alone. I'm not doing that. It would keep two vocabularies alive, and the sync-variant partial of this same emitter already calls `BuildMethodSignature` and `RenderMethodBodyWithResult`. Both halves of the class should speak the same names, so `RenderMethod` and `RenderSyncVariant` read alike.

The surrounding logic stays untouched. Empty helper output is still skipped so the class has no blank gaps. The timeout branch still only runs when `model.RequestKind?.UseTimeout` is true. The endpoint constant is still emitted only when `model.Endpoint` is non-empty. The method is still the four-space-indented signature followed by the trimmed call body. The comments near these calls still describe the behaviour correctly. Elsewhere, `ClientSettings` members are becoming properties (`IsAsync`, `Endpoint`, `ModuleName` and so on). This file already reads `model.Endpoint` and `model.RequestKind` as properties, but any other call sites in other files still need a look.

For tests, the main thing to pin down is that generated output does not drift. A snapshot of a sync client and an async client with endpoint, timeout, retry and auth settings enabled should match the previous text. One more case should have a feature switched off, to confirm that an empty helper still adds no blank lines. A naming test should cover colliding operation names and a class name that clashes with a return type, since those go through the renamed resolver calls.